The guardian pin-login tests stop at the redirect after login. That shows the pin was accepted, but not that the guardian then sees anything useful. The e-mail path is weaker still. It checks that a pin mail goes to mor@home.example but never logs in with that pin.

Both routes, a pin by SMS to the mobile number and a pin by e-mail to the private address, should be checked end to end. After logging in, the guardian's front page should show their student by name (Eva Elev). Guardians only care that they reach their own student, so a bare redirect is not enough evidence.

Today the fixture puts student 7 into Students, with study number e7, mobile 12 34 56 78 and private mail mor@home.example. It adds no matching SLI row, so the student has no given name or surname anywhere.

The SMS test pulls the four-digit pin out of the gateway message with the "Din pinkode er: (\d{4})" pattern. It then logs in on a throwaway client from fixture.Site.NewClient() and asserts only the Redirect status. The e-mail test sends the pin twice and counts the mails, and that is where it stops. Neither test would notice if login set no usable session, or if the session was tied to nobody. Names are also being filled in elsewhere, for example in the absence day overview, so a visible name is the natural thing to check.

First I need a name to check for. I'll insert an SLI row with ID 7, GivenName Eva and SurName Elev, in the fixture setup next to the Students row. The name code I know of joins GivenName and SurName with a space and trims the result, so "Eva Elev" is the string to expect. Other tests in this fixture may count or look up SLI rows, and ID 7 now exists; that still needs a look.

In the SMS test I'll keep the logged-in client in a variable, so its cookies stay for a follow-up GET of "/". On that page I'll assert "Eva Elev". The e-mail test gets the same tail. I'll take the pin from the last message sent to mor@home.example, because the test has just sent a second pin and the most recent one is the one that should work. I'll read it from Message.HtmlBody with the same regex, then log in with the address as the user name, check for the redirect and look for the name on "/".

One edge case: if the HtmlBody wording ever drifts from the SMS text, the regex yields an empty pin. The login then fails with a clear redirect mismatch rather than passing quietly. What the tests pin down: both pin channels lead to a real session that shows the guardian's own student.